Login history entries saved before entries recorded which server they belonged to should still count as production entries. Users upgrading must keep seeing their last company and username prefilled on the login screen. This backward-compatible behaviour should be locked in by a test.

The login form reads `historicoLogin.json` from `frmMain.pathUserData` to prefill `txtEmpresa` and `txtUsuario`. A neighbouring test switches `ServidorNome` to a development server, which suggests the history is filtered by server. Files written by older builds hold only Company, Username and LastUsedAt, with no server field. If that missing value is read as "no server" instead of production, returning users on the default server lose their prefill. I still need to check how the loader treats the absent field. Whether it already falls back to production or needs a fix, the behaviour should be covered by a test.

The test writes a raw JSON array in the old shape, with no server key. It uses a future LastUsedAt so the entry is clearly the most recent. It then shows a fresh `frmLogin` and asserts that both combo boxes show "antiga" and "ze". Writing the raw JSON, rather than saving through the current history code, is deliberate: that code would always write the new field. This test probably relies on the server setting being at its production default, so the fixture reset the other tests use needs a look.